The settings schema comes out wrong for some property types. Dictionary-typed settings get their own members, such as Count and Keys, listed as if they were nested settings. Enums and other simple leaf values are not reported as scalar fields either. The schema should list only real settings, with a correct kind for each.

Today, when ProcessType meets a property whose FieldKind is Object and whose type is not a leaf, it recurses into that type. Dictionaries are also classified as Object, so the walk goes into their public properties, and Count and Keys end up as fields under the dictionary's path. In the kind resolver, only bool and numeric types are handled before the dictionary, sequence and object checks. An enum, or any other type IsLeafType treats as a leaf, falls through to those checks and probably gets a structural kind it should not have.

I'll keep dictionaries reported as Object, which is what the existing comment expects, but stop the recursion for them by adding an IsDictionaryType check to the condition. That is simpler than filtering out dictionary members after the walk. Enums will map to Number. Any remaining leaf type will map to String, and that test must come before the dictionary and sequence checks. Tests should check that a dictionary property gives one Object field and no child fields, that an enum gives Number, and that a leaf such as string gives String and never Array.